Asking a numeric-response or hot-spot question for its results without restricting to particular participants (passing Nothing) fails instead of summarising every response. The unrestricted case should count all responses to the question, and report per-value or per-region results, responses, responders and total correct just as the restricted case does.

In GetResults, the local list is named `responses`. VB is case-insensitive, so in the initializer `If(participants Is Nothing, Responses.ToList(), ...)` the name `Responses` binds to the local being declared, not the question's `Responses` property. That local is still Nothing at that point, so the unrestricted branch passes Nothing to ToList, which throws an ArgumentNullException. The restricted branch works because it goes through GetRestrictedResponseSet. HotSpotQuestion has the same pattern, so I am fixing both together.

I rename the local to `given` and write `MyBase.Responses` explicitly. Renaming alone would clear the shadowing. The explicit qualifier also keeps the call pointed at the inherited collection even if someone later reintroduces a similarly named local. Every later use follows the rename: the value projection, the hot-spot loop, and the Responses/Responders counts. Other question types with this initializer probably need the same check.

A test should call GetResults(Nothing) on a question with some responses and assert the counts equal the total number of responses. The ShortAnswer wager test now builds its question through a session's AddQuestion rather than a bare constructor. That is probably because the scoring path needs a question attached to a session.